A contact's postal address has no readable display form. Wanted: `PostalAddress` shows the parts of `Address` that are set (street, city, state, postcode, country) in that order, separated by ", ", and is empty when nothing is set.

The file already has `TelephoneNumberType`. Its `ToString` returns only `Number`, and a comment explains that an unset number displays as an empty string. A postal address should follow the same pattern. It gets five string parts that the constructor sets to `string.Empty`, so a fresh address never shows null. It also gets a `ToString` override. Plain concatenation with fixed separators would leave gaps like ", , " whenever state or country is missing. So I filter out parts that are null or empty, then join the rest with ", ". The filter uses `string.IsNullOrEmpty`, which also covers a part someone explicitly sets to null. Whitespace-only parts are not filtered and will still appear. The filter needs a `System.Linq` using at the top of the file.

I still need to check that `AddressBook` exposes `Address` as this type and that `PostalAddress` is derived from it, the way `Phone` probably uses the telephone number. A test should pin down two cases. A new contact's `PostalAddress` is empty. With street, city and postcode set but state and country unset, it reads "12 High St, Springfield, 2000".